The department lookup in `Get` declares a throwaway `tmpID` variable. Each branch assigns its lookup result to `tmpID` and then copies it straight into `ID`. This adds noise and makes the branching harder to read. The method should resolve `ID` directly in each branch. Behaviour must stay exactly the same: same lookups, same results, same null-on-zero handling.

In `Get`, `ID` is resolved in one of four ways depending on `decid`. A null `decid` decodes `ky` with `ParamEncoder.DecodeKey`. Zero means an exact name match through `FindRecordKeyExact`. A positive value means a loose match through `FindRecordKeyLoose`. A negative value means a link lookup through `doAccountLink.GetID`, with the negated mode cast to `AccountLinkType`. The three helper branches write into `tmpID` and then copy it to `ID` on the next line. Nothing else reads `tmpID`, so it is pure redundancy. The first branch already assigns `ID` directly, which shows the style the others should follow.

I'm assigning each call result straight to `ID` and dropping `tmpID` from the declaration. I'm keeping the braces and the comment on the link branch because they still help readability. Every branch still assigns `ID`, so the compiler's definite-assignment check still passes for the code that follows, including the check that returns null when the ID is 0. Nothing else needs to change. Existing tests for the four `decid` modes and for the zero-means-null path should pass unchanged. If coverage is thin, one test per mode that checks the resolved record would pin the behaviour down.